The sale status panel reports the wrong printers on its kitchen line. The first kitchen slot shows the customer-display job's outcome instead of the first kitchen printer's. The real first-kitchen job appears under "Kitchen 2", and the actual second kitchen printer is never reported. The "Earlier Send" duplicate-ticket check also runs when the customer display finishes rather than when the first kitchen job does. Cashiers rely on this line to decide whether to reprint a kitchen ticket. The kitchen line should reflect the first and second kitchen printers, each on its own channel.

The status builder reads three receipt-output records for a sale and builds three strings: printer, sale and kitchen. The printer and sale strings come from the Receipt channel and are correct. The kitchen string is the problem. Its base text comes from the record held in `customer`, and that record is read from `ReceiptOutputChannel.CustomerDisplay`. Its work outcome comes from `Work(ReceiptOutputChannel.CustomerDisplay)`. The " · Kitchen 2: " suffix is then built from the `Kitchen` channel. Every kitchen slot is shifted by one channel. The customer display poses as kitchen 1, the first kitchen printer poses as kitchen 2, and the second kitchen printer is never read.

The fallback has the same shift. When there is no record for the first slot and its work outcome is "Completed", the code loads the posting. For a restaurant sale, it queries `restaurant_print_work` joined to `restaurant_print_line` for the station and the sale's line ids, then picks "Earlier Send" wording: "Review" means unconfirmed, any state other than "Accepted" means pending, and otherwise the data was accepted. That check is about kitchen tickets, so it has to be gated on the first kitchen job's outcome, not the customer display's. Today, a finished customer-display job can replace the kitchen text with print-row state, while a completed kitchen job with no record of its own never does.

The fix is to move each slot one channel along. The first slot reads `Kitchen` for both the record and the work outcome, which also makes the fallback condition use `Kitchen`. The second slot reads `KitchenSecond` for the record, for the Pending/Review/Ignored test, and for the text passed to `ReceiptOutput`. I keep the structure as it is. Only the channel arguments and the comment wording change, so the `ReceiptOutput` formatting, the fallback query and the Kitchen 2 visibility rule stay the same. The local name `customer` no longer fits, because it now holds the first kitchen record. Renaming it is purely cosmetic, so I leave it to keep the edit small. The comment now says "first-kitchen job" so nobody reads the channel back as the customer display.

After this, the customer-display channel no longer feeds the status text at all. I think that is correct for a line labelled as kitchen output, but the panel might have wanted customer-display status somewhere else, and that still needs a look. I also still need to confirm that the code writing `commercial_paid_output_work` rows and receipt-output records uses `Kitchen` for the first printer and `KitchenSecond` for the second. If the writers carry the same shift, correcting only the reader would make things worse. Several sibling spots in the store show similar state-name mismatches being fixed, so this probably belongs to a wider pass over those mappings.

The Kitchen 2 suffix still appears only when a second-kitchen record exists or its work outcome is "Pending", "Review" or "Ignored". A "Completed" second-kitchen job with no record adds no suffix, same as before. A non-restaurant sale, or one with no matching print rows, keeps the plain `ReceiptOutput` text even when the first kitchen job is completed.

Tests should check the following:
- A sale with only a first-kitchen record shows that record's text in the first slot and no "Kitchen 2" suffix.
- A customer-display record on its own leaves the kitchen text unaffected.
- A first-kitchen work outcome of "Completed" with no record, on a restaurant sale with print rows in "Review", produces "Earlier Send: output unconfirmed · Check printer".
- The same setup driven only by a completed customer-display job does not produce that text.
- A second-kitchen work outcome of "Pending" appends " · Kitchen 2: " with the second channel's text.